The settlement planner's handling of locked doors, furniture seats, jail cells and inn rooms is only checked on a tiny hand-drawn map. The made-up town in the test game data has none of these, and the full-town test even asserts that there is no inn and no lock. So nothing shows these features working through a real town: its people, its levels and its mapping. The fixture town should now carry a locked house with a table, chair and bed, and an inn with an innkeeper's bed. The town test should prove that all of these come out right.

Today the full-town test loads "harrow" from the made-up game data. It checks walls, doors, the sign texts and the ladder way up. It ends by asserting that there are no inn rooms and no locked piece. Locks, seats, beds and jail cells are covered only by the one-level test. That test draws a 7-by-5 walled box of nothing, sets a locked door, table, chair and bed head and foot by hand, and calls PlanMap directly. The test class declares byte constants for those furniture tiles just for that purpose.

The trouble is that the hand-drawn box never goes through the path a real town takes. A real town has a location lookup, several floors and schedules that find the innkeeper's bed. So the inn-room search is not covered at all, because the box has no inn. The fixture data is changing so that harrow gains a north-east house shut by a locked door at (20, 7), with a chair at (25, 6) beside a table, and a bed whose head is at (28, 3) and foot at (28, 4). It also gains an innkeeper's bed at (28, 21) inside a walled bedroom. Other fixture tables shift with it too: the monster dump test now pins the line for Giant Rat at index 21 instead of comparing line 48 against monster 47's stats. The tests must follow the new data.

I could keep the one-level test's furniture checks and also add a few to the town test. But then the same rules would be pinned twice, once on data nobody ships. I would rather move the lock, seat and jail assertions into the town test and strip the one-level test back to what only it shows well. That is nothing being built where the map is empty, and no roof unless one is asked for. Its name should say that. The Table, Chair, BedHead and BedFoot constants then have no use and go. Locked stays, because the door count needs it.

That door count is the first edge case. A locked door is still built as a wood_door, so the count of wood_door pieces has to cover tiles that are Door or Locked, not Door alone. The single locked piece must carry "key" as its lock and sit on cell (20, 7). The jail rule also needs care. The house interior, checked at (24, 6), must be marked as a cell because only a locked door shuts it in. The door cell itself must not be marked.

For seats, the chair at (25, 6) should face the table to its east, so its yaw is 90 degrees, and it must not count as a bed. The bed must be a bed seat. Its head and foot cells must map to the same seat, so that two people are not given one bed. For the inn, the room found around the innkeeper's bed should be the walled bedroom, 8 by 2. So exactly 16 cells should be true, and (21, 21) should be one of them. That catches a flood fill that leaks past the walls or stops short.

The sign and ladder assertions stay as they are. The test name grows to cover the lock, seats and inn room. I will still need to check that the fixture files and any other tests that count harrow's pieces, doors or walkable cells still agree with the new layout.